When a cash receipt is requested without an identification number, the payment screen warns the user but still carries on as if the check had passed. The save should stop there, and the screen should build against the renamed pelnodex common, calculation and setup libraries.

In the payment check, if the cash-receipt path is taken and `Trim(.SinbunNum)` is empty, the code shows the "현금영수증인경우 신분확인번호를 입력하셔야합니다" message box and then returns True. The later paths in the function also return, and True probably means the entry is acceptable. So the caller goes on to save the payment with a cash receipt that has no identity number, even though the message just told the user one is required. The fix is to return False at that point so the caller halts and the user can fill in the number. I don't want to also clear the cash-receipt choice, because the user should correct the number, not lose the option. A test should pin that a cash receipt with a blank number fails the check, shows the message, and saves nothing.

The shared libraries are now named pelnodex instead of csp. This file's imports of modCommon, csCombo, modCalc, modVarSetup, modWinAPI and the bare namespaces need the new names. Other partial files of frmSuNap need the same rename. Some of those files also call `Left` unqualified; I should check whether the new imports make those calls ambiguous.